Several job test classes, starting with score and progress, are moving from hand-bound container fakes to playing stage 1-1 the way the game does. Today only this test class knows how to start that stage: it builds the common stage, lays a floor under the start point, registers the pad, loads the stage and waits until it plays, all inside a private helper. Waking the stage's enemy is likewise private. Other test classes need the same startup and the same enemy wake-up without copying them. Each class should reuse one shared path so the stage is started identically everywhere.

Right now the private Play method does everything inline. It sets PlayerPrefab to Nick(), calls StageCommon with the assets plus StageList(1), and has W1S1A1 hold a 100×1×100 floor whose top is at height 0 plus whatever the caller places. It marks the area as not a boss area, sets the difficulty, registers Gamepad.current, loads stage 1-1 and runs the frames until the game state is Playing, with a limit of 300. Then it takes the single player. The private Enemy helper finds the EnemyBehaviour, runs the context's IEnemyInitializable list on it, and subscribes to defeats, all in one piece.

The score and progress test classes are becoming SceneTest subclasses and need the same stage startup. So I'm moving that sequence into a protected PlayStage on SceneTest. It takes the project container, the stage list, the player prefab, a boss-area flag and the holds, and returns the player. Play then only sets the difficulty on the project's ISystemOptionSettings before calling PlayStage(project, StageList(1), Nick(), false, holds, assets).

I keep the difficulty outside PlayStage because not every caller cares about it, and it is still set before the stage loads, though now before StageCommon rather than after Area. I parameterize the stage list rather than hard-coding StageList(1) because the score tests build their project from their own list, and PlayStage should use that same list. PlayStage also gets a second holds pass that activates AreaObjects once the area's context has injected them. With nothing in that list, nothing changes for these tests.

For the enemy, I'm splitting out an internal static WakeEnemy that returns the woken GameObject, so other classes can wake an enemy without the defeat subscription. Enemy keeps its old return shape on top of it. Existing freeze, health and defeat tests here should still pass unchanged; that is what pins the refactor. I should check that nothing else depended on Play's old inline steps.